After signing in, the main window is supposed to list the sector's labels about three seconds later. That first poll currently runs on a background thread, not on the window's own thread. It touches the label list from the wrong thread and bypasses the guard that stops overlapping polls from printing the same labels twice. As a result, labels may not show until the first regular poll interval has passed. The startup poll should run on the window's thread, so labels appear promptly and can never be printed twice. A regression test should cover this.

Right now `MainForm` starts a `Task.Run` that waits 3000 ms and then awaits `PollLabelsAsync` directly, so the whole poll runs on a pool thread. The doc comment on `PollLabelsAsync` already admits this: `_isPolling` is a plain bool with no lock, and it only guards calls made on the UI thread. Because of that, the startup poll can overlap a timer tick. It also updates the `ListView` off the UI thread. When `Control.CheckForIllegalCrossThreadCalls` is on, that update throws, and nothing appears until the timer fires.

I'll keep the delay on the pool thread. After the delay, I'll marshal the poll onto the form's thread with `this.Invoke(new Func<Task>(PollLabelsAsync))` and await the task it returns. That way the poll body and all of its continuations run on the UI thread, where the bool guard is valid. I considered putting a lock around `_isPolling` instead, but that would still leave the list being touched from the wrong thread. The doc comment needs updating to say the startup poll waits on a pool thread and is then invoked on the UI thread. Whether `Invoke` behaves sensibly if the form closes within those three seconds is worth checking.

For the test, I'll first pull the sign-in-and-show sequence out of the existing print test into a shared helper. That helper logs in through `ApiService` and creates and shows `MainForm` on the UI thread, the way Program does. The new test turns on `CheckForIllegalCrossThreadCalls` and sets the sector to bar. It sets the poll interval to 60 seconds, so within the test's window only the startup poll can run, and it turns automatic printing off. It then waits until the form's `ListView` has items, which only happens if the startup poll works on the form's thread. Finally it closes the form on the UI thread so nothing keeps running into later tests.